During web login the login form shows a URL that the user can only click, and clicking it tries to open a browser. The user can't select or copy the address, which matters when a browser can't be launched or they want it elsewhere. Show the URL so it can be copied instead.

Right now `_link` is an auto-sized `LinkLabel`, and its `LinkClicked` handler calls `OpenBrowser(_link.Text)`. That is the only way to reach the address. A label's text can't be selected, so if the browser launch fails, or the user wants the link on another device, there is no way to get it out. I'll replace the field with a read-only `TextBox` of width 260. The text stays selectable and copyable, but the user can't edit it. Because wherever the code sets `_link.Text` it still works with a `TextBox`, the construction and layout should need nothing else. I'll drop the `LinkClicked` subscription since `TextBox` has no such event.

Keeping the `LinkLabel` and adding a copy button was another option. A read-only box is simpler and covers both copying and manual opening. Once the handler goes, `OpenBrowser` may lose its only caller here; that still needs a look, as `WebLoginAsync` might call it directly. A check should confirm the URL appears in the box, can be selected, and can't be edited.